The timing helpers in ModelLoader keep their timestamps in fields called tm and tm1, and they divide by a bare 10000000.0f to get seconds. Both are hard to read and easy to get wrong. The fields should have clear names and the conversion should use a named constant. Timing behavior must not change.

Right now startTimer stores DateTime.Now.Ticks in tm and copies it into tm1. getDeltaTime measures the time since tm1 and then resets tm1. getTotalTime measures the time since tm and then calls startTimer, which resets both fields. The names tm and tm1 don't say which is which, and the literal 10000000.0f is only explained by a comment. I'm renaming them to startTicks and lastTicks, which match what each one holds. I'm replacing the literal with TimeSpan.TicksPerSecond cast to float. The framework already defines that value, so it is better than adding my own constant. The cast keeps the division in floating point, as the 10000000.0f literal did.

This is a pure rename within the class. The fields are private, so no other code should need changes. Nothing else about getDeltaTime changes: it still reads DateTime.Now twice, so the reset point is a little later than the moment measured. The public methods keep their names and return types. A test should check that getDeltaTime and getTotalTime still return seconds, for example close to the length of a known sleep.